When someone types "quit now" or "EXIT please" at the prompt, the program answers "bye" but keeps running. Only a bare "quit" or "exit" actually stops it. Any line whose command word is quit or exit, in any letter case, should both answer "bye" and stop the program. The value parser should also handle only the setting types that are still in use.

Right now `IsQuit` trims and lowercases the whole line and compares it with "quit" or "exit". So "quit now" fails that check. `Execute`, however, splits on the first space and matches the command word in its switch, where the "quit"/"exit" case returns "bye". The two disagree. The start program probably relies on `IsQuit` to stop, so it keeps going after printing "bye". I want one rule in one place. I'll make `IsQuit` look only at the first space-separated word, after trimming and lowercasing. Then `Execute` will call `IsQuit` right after the empty-line and comment check and return "bye", and the switch cases go away. That way the reply and the loop's exit decision can't drift apart. Splitting on a space only matches how `Execute` finds the command word with `IndexOf(' ')`, so a tab after "quit" stays unrecognised in both places.

At the same time I'm dropping the `long` and `double` branches from the value parser. The settings it fills probably no longer use those types, but I still need to check every caller and settings type before removing them. Tests should cover "quit", "Exit", "  quit now", and "quitter", which must not quit. They should also check that `IsQuit` and `Execute` give matching results.